The file-handling form in QUADEDOR.SPA01 no longer matches the SOLRIFEN UI library it is built on. The library has renamed most toolbar button members, so names like buttonSave, buttonDelete, buttonAdd, buttonCancel and buttonPrint are gone. The file also imports SOLRIFEN.UI.MessageBox and QUADEDOR.Report, which are not used. The form should build again against the current library and keep the same toolbar for both read-only and editable users. Save, Delete and Add must still go to the same handlers.

Right now GetButtons picks one of two toolbars based on vWriteFlag. When it is "1" the user is read-only and gets detail query, cancel and print. Any other value gives the full editable set. The click handler sends Save to DoSave, Delete to DoDelete and Add to AddFile. Every one of these uses the old buttonX enum names, and the library's ToolButton now names most of them plainly: Add, Save, Delete, Cancel, Print. buttonDetailQuery seems to keep its old name, since one of the sibling forms I am updating still uses buttonCancelAll alongside the new names. That is why the form no longer compiles.

I am only renaming. The other forms being updated at the same time map buttonQuery to Refresh and buttonExit to Close, but this form uses neither, so I don't have to pick a replacement there. The order of the button arrays stays as it is, and so does the self-defined OpenFile/Download pair, so the toolbar looks the same. I am also dropping the MessageBox and Report usings. I believe nothing in this file needs them, and those namespaces may no longer resolve, but a build will confirm both points. I am not adding alias usings the way some sibling forms did, because this file doesn't appear to hit the same ambiguity.

I still need to check the case above Save that leads to DoQuery, to be sure its label needs no rename. To test, I would build the form and open it once with vWriteFlag "1" and once with another value. I would check the button set in each mode, and check that Save, Delete and Add still reach DoSave, DoDelete and AddFile.